When a table file has columns the loader doesn't recognise, saving the table writes those columns back as empty cells. Anyone who loads and then saves a table silently loses the data in those extra columns. Unknown columns should come back out of a save exactly as they were read, so a round trip preserves the file.

Today the loader maps each header onto keyList. Any header it doesn't know is recorded in anIndex as NODEFINE. During parsing, the NODEFINE branch of the switch does nothing, so the row's raw cells (anVal) are dropped. On save, the same branch appends an empty string. The column layout survives, but its contents are wiped. spaceList already keeps per-row blank positions keyed by the row struct, so the natural fix is a parallel per-row dictionary. It maps the row object to its split cell array, is filled in the NODEFINE branch while parsing, and is cleared wherever spaceList is cleared on reload. I'd rather keep the whole string array than per-column values, because the save loop already indexes by column j.

On save, I look up the row and write cells[j] only if the row exists and j is in range. A short line or a row added in code then still gets an empty cell instead of an exception. Rows share a key if the structs compare equal, which probably needs a look. The same pattern applies to the other table classes. A test should load a file with an extra column, save it, and check the text is unchanged.